Across the codebase, timeout cancellation token sources are named "welvanix" (along with variants such as connectionWelvanix, timeoutWelvanix and linkedWelvanix). The word means nothing, so a reader can't tell from the name that the variable is a CancellationTokenSource with a timeout. In this vendor file, the account-mode, position-mode, leverage and tickers calls all use the name. I want these variables renamed to the conventional short name for a cancellation token source, matching the renames in the other connectors and panels. Timeouts, error handling and all other behaviour must stay exactly as they are.

In this file, four places create a CancellationTokenSource with a 30-second timeout inside a using block and pass its Token to an API call. Three are the apiClient calls SetAccountMode, SetPositionMode and SetLeverage. The fourth is GetTickers through IWooXTickersProvider. In every case the source is called welvanix. The name doesn't describe anything, and it makes a reader stop and wonder whether it is a special type. It is only a plain timeout source. The same name turns up in other files (the private stream poll, the server-time sync, the order book manager, the websocket connect, the ping logic, a brackets worker and elsewhere), so the clean-up should be consistent across all of them.

I'm renaming to cts, the usual abbreviation. Where a method has more than one source, I keep the existing prefix and add Cts, giving timeoutCts, linkedCts and connectionCts, so the two stay distinct. A longer name like timeoutTokenSource would be clearer in isolation. But the surrounding code already uses names like linkedCancellationTokenSource next to these variables, and cts is short and widely recognised, so it fits better. I'm not changing anything else: the timeout lengths, the using scopes, the error checks with PushMessage and CreateRefuseDealTicket, and the logging all stay as they are. Some of the other sites create a source without a using block and never dispose it. That is a separate question, and I'm deliberately leaving it out of a pure rename.

The main risk is a reference I miss. In files that check IsCancellationRequested, such as the websocket connect and ping methods, that check must move to the new name too, or the code won't compile. In a rename this is the only thing that can go wrong. I need to search the whole project for any remaining "welvanix" in any casing, including in comments. No new test is needed. The build passing and the existing tests for mode changes, leverage and ticker refresh staying green are enough to show behaviour is unchanged.